When a rewarded video fails in the garage, the notice shown to the player can name the wrong reason, or a reason left over from an earlier attempt. The garage should report the actual reason for the current failure, on every failure path.

Today the garage passes its own failReason to adsManager.TryShowingAd by ref, and RewardedVideoFailed switches on that local field. The ref only matters while TryShowingAd is running. That covers the no-internet and not-initialized branches, which write _failedReason and invoke the callback at once. Outcomes reported later only update the ads manager's private failedReason, so the garage's copy stays stale. The no-internet and not-initialized branches have the opposite gap: they never set the private field.

I'll have RewardedVideoFailed read the reason from the ads manager through a read-only FailedReason property. AdsManager's early branches will set both its own field and the ref. That gives one source that is current on every path. Writing back through the ref can't work once TryShowingAd has returned, so I'm not extending it. I'll leave the ref argument in place to keep the call signature unchanged. GameManager has the same stale read and gets the same fix.

A test should pin down three things. A failure reported after TryShowingAd has returned shows the matching notice. The no-internet path still shows its connection message. A skipped video is only logged.